In the pattern walkway game, redoing the current test still advances the round counter and fills the progress bar as if the child had succeeded. A redone test should not count toward the seven rounds or move the status bar; the same test should come back instead.

RedoCurrentTest clears m_currentTestIsCorrect and then calls NewTest. NewTest probably resets that flag as part of setting up a round, so the cleared value is lost before anything reads it. Separately, the coroutine that flies the rocket off always increments m_currentTest and calls UpdateStatusBarOnSuccess with m_currentTest / m_maxTest, whatever the outcome. So a redo looks exactly like a success. I'll clear the flag again after NewTest returns, which keeps the redo marked as not correct. I'll do that rather than change NewTest, because other callers may rely on how it sets up a round.

In the coroutine, I'll put the increment and the status bar update behind m_currentTestIsCorrect, while the rocket tween and the wait still run. That way Finish can report the redo as a failure and the same test index is served again. A test should check that a redo followed by finishing leaves m_currentTest and the status bar unchanged, and that a normal success still advances by one.